Drag and drop breaks down when drop targets are nested. Only the innermost element with NuiDragDrop.AllowDrop can ever be the target, so an outer panel cannot accept a drop that its inner list declines. Because the events bubble, ancestors also get DragLeave, Drop and DragCanceled that were meant for other elements. A cursor that is already ending can also be found and dropped a second time. I want each element that allows drop to get its own matched enter and leave. The drop should go to whichever element actually accepts the drag over. Other events should reach only the element they are meant for.

Today UpdateCursor picks one element through FindDropTarget, the nearest ancestor of the hit element with AllowDrop set. It raises DragEnter on it when it changes and DragOver on it every move, and DragLeave goes to the old one. Release raises Drop on CurrentTarget when there are effects, or DragLeave on it and then DragCanceled on the source. All of these go through the NuiDragDrop.RaiseXxxEvents helpers, which probably raise bubbling routed events. So an outer panel's DragOver handler can supply effects, but the drop still lands on the inner element and only reaches the outer one by bubbling. The outer panel also hears DragLeave whenever the cursor moves between inner targets, even though it never left the panel. Nothing stops FindSimulatedCursor or BeginSimulatedDropAnimation from picking up a cursor that has already gone through Finish.

I want the candidates to be every AllowDrop ancestor, innermost first, or just DropTarget when ConstrainToDropTarget is set. DragEnter starts at the innermost candidate and bubbles until a handler takes it. It must not reach an element the cursor is already in, so the cursor keeps an Entered list. Every AllowDrop element the route reaches gets added to that list, and each one later gets its own DragLeave when it drops out of the candidates. DragOver bubbles freely from the innermost candidate, and the element whose handler marks it handled becomes CurrentTarget. Drop, DragLeave, DragCanceled, GiveFeedback, QueryCursorAnimationTarget, CursorAnimationCompleted and DragCompleted must reach only the element they are raised on.

I could have walked the candidates myself and raised a non-bubbling event on each. That would mean changing the event definitions in NuiDragDrop and the helpers other code may call. Instead I register a class handler on UIElement for these events with handledEventsToo set. It runs before instance handlers on each element of the route. It watches a thread-static Route for the raise in progress and marks the event handled at the first element past the source that the stop predicate rejects. Direct rejects everything, Bubble nothing, and DragEnter uses Entered.Contains. The same handler records the last element reached while the event was still unhandled. For DragOver that is the element whose handler took it. The Raise wrapper saves and restores the outer route, so a handler that raises another event does not corrupt it. Matching OriginalSource against the route's source keeps other raises from being counted.

There is one subtle case. When QueryCursorAnimationTarget goes unhandled at the source, my stop marks it Handled at the parent. So Finish has to treat path.Stopped as not handled, or it would animate toward a meaningless RelativeTo. In Release the target is now CurrentTarget only when there are effects, and every other entered element gets DragLeave before Drop. On cancel, CurrentTarget becomes the drag source. BeginSimulatedDropAnimation leaves every entered element plus the current target, except dropTarget. I also add a finishing set, filled in Finish and cleared in Complete, so a cursor on its way out is neither found nor finished twice.

The candidate walk uses GetParentObject while the routed event follows the event route, and those may disagree. An element entered through bubbling that is not a candidate is still handled, because Leave runs for anything in Entered that is not among the candidates. The DragCursor class needs the new Entered list, and the comment on CurrentTarget should say it now means the element that took the last DragOver.

Tests should nest an outer and an inner AllowDrop element. When only the outer one handles DragOver, Drop should go to the outer one and the inner one should get DragLeave on release. Moving between two inner targets should not give the outer panel DragLeave. A DragLeave or Drop on the inner element should never reach an outer handler. FindSimulatedCursor should return null for a cursor that is finishing. If only an ancestor handles QueryCursorAnimationTarget, the cursor should complete without animating.